In the trigger receive parsing code, three methods declare a local called strOper that holds the hex form of the receive header. The class also has a field called strOper, which those same methods read as this.strOper just above. With two different values sharing one name, the header search is hard to follow and easy to break in a later edit. I want the local names to say what they hold, with exactly the same parsing behaviour.

In each of the three parsing paths, the code first converts the field this.strOper to hex into strOperHex. It then declares a local strOper, fills it with the hex of strRecvHeader through UtilConverter.ASCITOHex, and uses it to search the received hex text (strRecv or strrv) for nRecvHeader. C# allows a local to shadow the field, and the explicit this. keeps the first conversion correct, so nothing is broken today. But a reader has to notice the this. to know which strOper is which. Someone who later drops the qualifier, or uses strOper further down thinking it is the operation code, would silently search with the wrong value. I am naming the local strRecvHeaderHex so it matches strOperHex and states both its source and its encoding. I am not removing or renaming the field, because code elsewhere probably depends on it.

This is a pure rename within each method. The declaration, the ASCITOHex out argument and the IndexOf call all switch to the new name. The tail search after the header is untouched, including the third method's search from nRecvHeader + 1. Nearby code gets the same treatment: closeSerialPort's flag becomes bClosed, and the TCP endpoint texts move from tbx names to str names. A test should confirm that a frame with a known header and tail parses to the same header position and result as before, and that a buffer with no header still gives -1.